When a self-describing view model raises several "all properties changed" notifications in quick succession, its view is rebuilt once for each notification. The view should be rebuilt only once for a burst of such notifications, which avoids redundant and costly rebuilds and flicker.

Today the PropertyChanged handler treats an empty or null property name from a model that is an ICustomTypeDescriptorProvider, with a Container present, as a sign that the model's description may have changed. For each such notification it posts a deferred Rebuild that runs only if ViewModel is still that model. If a model raises this several times before the posted work runs, each notification queues its own Rebuild. The later rebuilds do nothing useful because the first one already reads the final description.

I'll add a _rebuildPosted flag on the view. A notification queues work only when no rebuild is pending. The posted action clears the flag first and then checks ViewModel and rebuilds. Clearing it first means a notification raised during Rebuild, or after the rebuild started, still gets its own rebuild. The existing _rebuilding flag probably guards against re-entry, not against queuing, so it is not the right tool here. The flag is cleared even when the model has been replaced, so a new model is not blocked. The handler probably runs only on the UI context for this branch, so a plain bool should do, though that needs a check. A test should raise two empty-name notifications before the dispatcher runs and assert one rebuild. It should also assert that a notification raised after that rebuild causes a second one.